The Blue Prism web service error path no longer builds. It refers to the event log service interface and the resource string helper through the short `Util` prefix, and that prefix no longer resolves to the shared utility types. The namespace of those types has changed or become ambiguous. Because of this, the failure logging and the timed-out validation message cannot compile. The Blue Prism integration needs to build again and keep reporting invocation errors the same way as before.

In the catch block, the code writes the error to the event log through `ServiceLocator.GlobalLazyComponentForLegacyCode<Util.Logger.EventLogCore.IEventLogService>`. When the failure is a timeout, it throws a `CValidationException` whose message comes from `Util.CResources.GetResourceString`. The logger and resources now live under `Prirenor.UtilCommon`. Inside the `PrireNor.Interop.*` namespaces, `Util` probably no longer binds to them; elsewhere it now means `Prirenor.MD.Services.Util`. I could add a using directive or an alias instead. But a bare `Util` is already ambiguous across these projects, so I'll fully qualify both references as `Prirenor.UtilCommon.Logger.EventLogCore.IEventLogService` and `Prirenor.UtilCommon.CResources`. Of the other affected files, two get similar qualification or usings, and the Automation Anywhere `GetAuthorization` instead wraps the lookup result in a new `Authorization` object.

Behaviour should not change. The resource key `CWebService_WebServiceInvocationTimedOut` and its fallback "The operation has timed out" stay the same, and so does the event log text built from `responseText` or the URL and stack trace. A test should force a timeout and check the exception message. It should also check that a non-empty `responseText` is what gets logged.